The protected static helpers in the image-processing base class that read parameter values from a Preprocess are named as if they work on a "process" rather than a "preprocess". This is misleading next to the Preprocess, PreprocessParamValue and PreprocessMethod types they handle. They should be renamed to match the preprocess terminology, with unchanged behaviour, so callers and subclasses read clearly.

Today the base class has two protected static helpers. GetProcessParamValueObj takes a Preprocess and a parameter name. It throws ArgumentNullException for a null preprocess and returns the first PreprocessParamValue whose ParameterKey.Name matches ordinally, or null. GetProcessParamValue<TValue> wraps it and throws InvalidOperationException with a message naming the parameter and the preprocess type when nothing is found. One internal caller, the loop that looks for a matching "operation" MorphologicalOperations value, uses the generic helper. Everything here is about preprocesses, so the "Process" in the names is simply wrong. The other helpers already filter processModel.Preprocesses by PreprocessMethod.Type, which makes the mismatch stand out.

I'll rename them to GetPreprocessParamValueObj and GetPreprocessParamValue<TValue>. I'll also update the internal call from the generic helper to the Obj helper and the morphological-operation check. Bodies, exceptions and messages stay exactly as they are. I won't keep the old names as obsolete forwarders. Because the methods are protected, derived processor classes elsewhere probably call the old names, so I need to search the project and update every subclass call site, or the build breaks. No behaviour changes, so the existing tests on parameter lookup, the null argument and missing-parameter errors should pass unchanged once any references in them are updated to the new names.